Player commands can only reach a live component by its type name. When a scene has several objects carrying the same component, such as several timed-video buttons named "TimedVideo0" and so on, a command cannot target one of them. Commands should be able to address a specific one by its object name.

Right now `Live` searches every live `MonoBehaviour` and takes the first one whose type name equals the string it gets. If none matches, it throws "no live " plus that string. This is fine for singletons. When several objects share one type, though, it always returns whichever instance comes first, and a command has no way to reach the others. The scene objects already have distinct names, like "TimedVideo0", so the name of the game object is the natural handle.

I'll keep the type-name lookup first and fall back to matching `gameObject.name` only when no type matches, so every existing command resolves as it does today. One edge case: an object whose name happens to equal some other live type's name resolves to that type's component instead. Another: an object carrying several behaviours yields whichever comes first. I'll fetch the array once and reuse it for both searches. Tests should check that a type name still resolves, that "TimedVideo0" picks that object, and that an unknown name still throws.